Under Mono, typing into the new row of an editable grid in Support Tables loses or mangles rows. In the empty PCodes grid, a code typed into the new row and confirmed with Enter or Tab does not reliably become a row: it can vanish, appear twice, or leave a blank row that gets saved. The CCodes list misbehaves the same way when a new code follows an edit of the last one. I want every such grid, empty or not, to keep exactly what was typed, add no blank rows, and have Apply save each new or edited row once.

Today the Mono handling for the new row lives in frmSupport. `dg_CellEnter` moves the current cell back to the last row when the new row is entered, and quietly calls `EndEdit` on the BindingSource. That code only runs when `e.RowIndex > 0`, so an empty grid such as PCodes gets nothing. A `CurrencyManager.ItemChanged` handler in LoadTables takes the new row away, and `dg_UserDeletedRow` brings it back. All of this covers only the grids listed in those `Handles` clauses. The validation list also sorts live through `BindingSource.Sort`.

The cause is the order in which Mono does things. When the grid enters the new row, it starts the list's new item while its current cell still sits on the new row it has just taken away. The list then asks to move, which cancels the item and enters the new row again. With an empty list, the list moves before the grid even has a row for the item. A typed cell ends the new row and moves on to the next one. Mono's list then announces the stored item as one more item, so the grid shows it twice. A sorted list makes this worse, because storing a new item moves it, and the grid loses rows.

I'll take over the new item in DGVEditor's `CellEnter`, so every grid bound through a BindingSource gets it, not one form's grids. The trigger is Mono, a BindingSource data source, and a current cell on `NewRowIndex` with `bs.Count` equal to that index. Then I clear the current cell, turn off `AllowUserToAddRows`, and call `CurrencyManager.AddNew` myself. I remember the item, its row and a snapshot of its `ItemArray`, and put the current cell back. The grid now treats the item as an ordinary row. `CellBeginEdit` on that row turns `AllowUserToAddRows` back on, so a fresh new row shows up only once something is being typed. `RowLeave` turns off `RaiseListChangedEvents`, because Mono raises it on every move; the next `CellEnter` turns it back on. When a cell outside the item's row is entered, I compare the values with the snapshot. A changed item that is still new is ended with list events off, so Mono cannot announce it twice. An untouched one is cancelled if it is still new, or deleted if it was already ended. `Leave` also stores a typed item quietly, so focus leaving the grid does not lose it. I won't port the old "step back to the last row" trick, because an empty grid has no last row. The frmSupport workarounds then go, and the validation list is read with an `ORDER BY` instead of a live sort.

There are edge cases. If the grid's `DataSource` changes while an item is pending, the item is settled. The cast to `DataRowView` assumes DataView-backed sources, which is probably true of every caller but deserves a look. On other runtimes, `NewItem` is never set, so that path stays inert.

The test should extend the Stations scenario and keep its assertions. On the empty PCodes grid, it types P1 with Enter, P2 with Tab, and P3 into the next new row with Enter. On the CCodes list, it edits the last code with Enter, then types a new code with Enter. After Apply, each code must be stored exactly once, with no blanks.